ISO15693WriteSingleBlockRequest decides equality by comparing hash codes. Two different requests whose hashes happen to collide count as equal, which can make distinct write requests look identical. Equality should hold only when both the block number and the block data actually match.

Right now `Equals(ISO15693WriteSingleBlockRequest other)` handles the reference cases and then returns `object.Equals(other.GetHashCode(), this.GetHashCode())`. A hash is lossy. Whatever `GetHashCode` combines, two requests with different block numbers or different data can produce the same int, and `Equals` would then report them equal. That breaks the contract: equal hashes are necessary for equality but are not enough for it. The XML comment says the same wrong thing, so it needs updating too.

I'll compare the fields directly: `block_number` by value, and `block_data` by content through its `ToHex()` form with `string.Equals`, since comparing arrays by reference would fail for copies. Going through `ToHex` keeps the check consistent with how the data is probably presented elsewhere. A byte-wise comparison would also work. `string.Equals` returns false rather than throwing if one side's hex is null, but I still need to look at what `ToHex` does with a null `block_data`. `GetHashCode` can stay as it is, as long as it is built from the same two fields. A test should take two requests with the same number and equal data held in separate arrays and expect them to be equal. It should also check that a different number or different data makes them unequal.